The ViewType values were renamed to CollectionView, DetailsView and CategoryView. This Views code still branches on the old names Explorer, Specialized and FileBrowser, so it needs to follow the new names. Otherwise the tree and grid no longer select the right collection or category node when a page loads.

Right now two Select Case blocks on Query.ViewType use Explorer, Specialized and FileBrowser. The first, after SetupGridView(NodeId), builds an "ent" node id from Query.EntryId for the entry views. The second picks the default selectedId. For entry views it takes the entry itself if RequestedEntry.IsCollection, and otherwise its CollectionId. For the category view it takes "cat" plus CategoryId. The enum now uses CollectionView, DetailsView and CategoryView, and AjaxTwoPanel is being moved to those names too. So this file has to follow, or it stops compiling or branches wrongly.

I am mapping Explorer and Specialized together to CollectionView and DetailsView, and FileBrowser to CategoryView. That keeps the same grouping AjaxTwoPanel uses. The branch bodies stay as they are. Any other code that still uses the old member names probably needs a search as well. A test should check that an entry id selects its collection node under both entry views, and that a category id selects the "cat" node.